The recipe constraint builder no longer compiles against the current domain enums and the scientific engine exception. Names like WeightOfAll, WithoutBinder, BATCH_ADDITION_TYPE.Limit, MinMax/LowUpp and the PIGMENT_OPTIMIZATION_MODE values None/MinMax/Range are no longer what those types define. The exception thrown for the unsupported Weight Of Inks mode also no longer matches its constructor. I want the builder brought back in line with the current vocabulary so the matching and correction code builds again. Each mode must still produce exactly the same constraints it did before, because correction results must not shift.

This class turns formulation parameters into constraint DTOs for the solver. A switch on weight mode picks which ingredient indices the target amount applies to. One guard adds binder-pinning constraints only in the "without binder" batch correction mode. Another emits batch addition limits only for the limit addition type. Each ingredient gets either a fixed or a bound constraint, absolute or relative depending on the min/max fix mode. A pigment-load constraint is emitted, or not, depending on the binder optimization mode. All of these branch on enum members whose names no longer exist in the shared types. Related code is being renamed alongside: the pigment wrapper now uses SE_INGREDIENT_CONSTRAINT.NONE and FIXED_SINGLE and BatchCorrectionMode.NoBatchCorrection, and the batch correction search uses BATCH_ADDITION_TYPE.LIMIT_DELTA_E.

The work is a mapping exercise, and I have to get the meaning right, not just the spelling. WeightOfAll becomes WeightOfTotal, which still covers every matching ingredient. WithoutBinder becomes BatchAbsoluteWithoutBinder. The limit addition type becomes LIMIT_PERCENT, which sits next to LIMIT_DELTA_E as its percent counterpart. For the fix mode, MinMax is the absolute-limits case and LowUpp the relative one, so they map to Absolute and Relative. The factory calls already make this plain: the absolute branch calls GetAbsoluteFixedComponentsConstraint and GetAbsoluteBoundsConstraints, and the relative branch calls the Relative variants.

The pigment optimization mode needs the most care. The early exit used to fire on None, meaning no pigment-load constraint and no binder index computation. In the current enum, plain OPTIMIZATION is the case with no load restriction, so it takes over that early-exit role. FIXED maps to GetFixedPigmentLoadConstraints with BinderFix. OPTIMIZATION_WITHIN_LIMITS maps to GetPigmentLoadRangeConstraints with BinderLower and BinderUpper. The fallback arm still throws ArgumentOutOfRangeException. The nearby comment still says "mode None", so its wording probably deserves a touch-up, even though the behaviour it describes is unchanged.

The ScientificEngineException thrown for WeightOfInks_NG now needs a third argument after the code and message. I pass -1 there. The message text "New Scientific Engine Correction does not support Weight Of Inks mode." and the leading 0 stay as they are. I should check what that parameter means in the exception's definition to confirm -1 is the right neutral value. I considered reshaping these switches or adding adapter extension methods to translate the old names. But the rest of the codebase is moving to the new names directly, so translating here would only keep two vocabularies alive. A straight rename keeps the control flow identical.

Edge cases stay as they were. Any enum value without an arm still hits ArgumentOutOfRangeException. A batch correction mode other than BatchAbsoluteWithoutBinder still yields an empty sequence. A batch addition type other than LIMIT_PERCENT, including LIMIT_DELTA_E, still emits no limit constraints here. WeightOfBase is untouched and keeps combining ink and base indices. Beyond this class, other call sites across matching and correction that use the old names still need a sweep, since the build will flag them.

Tests should pin each mode to its factory output. WeightOfTotal should constrain all indices to the target amount. WeightOfInks_NG should throw ScientificEngineException. BatchAbsoluteWithoutBinder should produce binder constraints and every other mode nothing. LIMIT_PERCENT should produce limit constraints while LIMIT_DELTA_E yields none. Absolute and Relative should select the matching fixed and bound constraint kinds. OPTIMIZATION should yield nothing, FIXED a single fixed load constraint, and OPTIMIZATION_WITHIN_LIMITS a single range constraint.